The motion-detection code in Garviro.Essentials.Manager consistently misspells "threshold" as "treshold", and has a few similar typos such as "accelometer" and "CounReset". These misspellings turn up in public method parameters like StartFallImpact and StartShake, in the public properties of AngleDetection, and in private fields. They make the code harder to search and read, and callers see them in IntelliSense. The identifiers should be spelled correctly throughout the fall, shake and angle detection code, with no change in behaviour.

In FallDetection, the fields and constructor parameters are named _accelerationTreshold, _angleTreshold, accelerationTreshold and angleTreshold. The angle check compares the normalized angle against _angleTreshold. The free-fall check tests whether _acceleration is below _accelerationTreshold. I want to rename these to the correct spelling and leave every comparison, operator and value as it is. The renames are pure spelling fixes, so the constructor signature keeps its parameter order and types, and the existing call site keeps working positionally.

The same misspelling runs through the sibling classes, so I'm fixing them together. ShakeForEmergency needs _gravityTresholdShake, ShakeTreshold and _shakeCounResetTime corrected. AngleDetection's public AngleTreshold, IntervalTreshold and TresholdReached become correctly spelled properties. The manager's StartFallImpact and StartShake parameters and XML doc tags change, and so does the local "accelometer" in StartAccelerometer and StopAccelerometer. Renaming AngleDetection's public properties and the public method parameter names is the only part that can break callers: anything reading TresholdReached or passing named arguments such as gravityTreshold: will stop compiling. I still need to search the rest of the project, including tests and app code, for those names. It's better to fix everything in one pass than to leave a mix of spellings.

No logic changes, so existing behavioural tests should pass unchanged. Any test that names the old properties or parameters has to be updated. A test should still confirm that a reading below the acceleration threshold starts the free-fall window, and that the angle check fires only when strictly greater than the threshold.